When a malformed packet arrives, with a nonsensical size field or compressed data that cannot be unpacked, the packet buffer stops working. Every later read throws again on the same bytes, so nothing after the bad packet is ever delivered and the connection is stuck. A bad packet should be reported once and then skipped, so the next valid packet reads normally. A packet split across two receives after some leading stray bytes must still be put back together.

Today `readPacket` in `PacketBuffer` calls `readPacket.isValidPacket()` and only trims `_Buffer` when that returns a positive end position. If `isValidPacket` throws, for example on a negative size or on compressed bytes that fail to decompress, nothing is removed. The next call scans the same bytes and throws again, forever. I want to keep the throw so the caller still learns the packet was bad, and not swallow it. Before rethrowing I'll remove `removeSize + 1` bytes, which is the stray prefix plus the first byte of the bad header, so the next scan starts past it and finds the following header. I'd rather not drop the length the header claims, because that size field is exactly what can't be trusted; it may be -1. I also notice `copyToBuffer` overwrites the packet's buffer with `Relpace` without clearing it first. A shorter packet read after a longer or failed one could then carry leftover bytes, so I'll call `buffer.Init()` before the copy.

The test should feed two cases, each followed by a good "next" command. One is a wire packet with -1 written into a size field. The other is a header whose following bytes are not valid compressed data. Each should throw exactly once, then `readPacket` should return true and decode "next". It should also check that the recovery does not break partial reads: three junk bytes, then a long command delivered only up to the middle of its data size field. That read must return false without throwing, and after the rest arrives it must decode the 60-character name.